When a GetApplicationConfiguration request is serialized to XML, its main parts are dropped: the function version, the app registration, the device information, the session and the user. The message that goes out has none of the data the server needs to identify the caller, and a request read back from XML has all of these parts empty. The same thing happens in the GetControlData and GetData requests and in some nested parts, such as the session's ID and the device ID. Each of these parts should serialize and deserialize as an element named after its property.

Right now every composite property on the request class (FunctionVersion, ApplicationRegistration, DeviceInformation, Session, User) carries [XmlIgnore]. XmlSerializer therefore skips them on both write and read. The class serializes to an almost empty shell, and deserialization leaves those backing fields at whatever the constructor set. The DescHelp metadata and the getters and setters are fine. Only the serialization attribute is wrong. The Session part has the same problem with its ID string, so fixing only the top level would still send a session element with no ID.

I'm replacing [XmlIgnore] with [XmlElement(ElementName = ...)] and using the property name as the element name. Simply deleting the attribute would give the same default names. Spelling the names out ties the wire format to the protocol, so a later rename of a C# property cannot quietly change the XML. It also matches how the sibling request classes are being fixed. Writing IXmlSerializable by hand would be far more code for no gain. After this, I expect nothing in this file to reference the Common.Utility namespace, so I'll drop that import and let the compiler confirm.

Some edge cases need a look. A null part is simply omitted by XmlSerializer, which seems right for optional parts. Each part type needs a public parameterless constructor, and its own members must not be hidden the same way. That is why the nested ID and DeviceID properties need the same treatment, and I still need to audit the other part types. On read, XmlSerializer builds a new part object and assigns it through the setter, and the setter keeps that object itself rather than a copy. A test should serialize a fully populated request and assert that each of the five elements appears under its exact name, including the nested session ID. It should then deserialize the XML and check that the values round-trip, and check that a null part produces no element.